The Facebook integration's public login check is spelled `IsLogedIn`. Every caller has to type that misspelling: the settings pane, the SDK tests, and the controller's own share, invite and publish-permission paths. The private app-link callback is also misspelled as `RetriveAppLink`. I want these names spelled correctly, with callers using `IsLoggedIn`, and no change in behaviour. The misspellings make the API harder to discover and search for, and they tend to spread into new code.

`IsLogedIn` is a public static method. It logs the current `FB.IsLoggedIn` value when `enableDebugLogs` is set, and callers use it to decide what to do next. Inside the controller it gates the publish-permission request, `Share` and `Invite`. Outside, the settings pane uses it to show the on/off label, to pick between `LogOut` and `LogIn`, and in the polling loop of `WaitForLoginStatusChange`. The SDK test asserts on it after login and after logout. `RetriveAppLink` is private, so renaming it touches only its own callers within the file. Its name also appears in the doc comment on `appLink`, and that comment should change with it. I probably need to check that this method is registered as a callback somewhere in the file, such as an app-link fetch, and update that reference too.

I'm doing a straight rename rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. The callers I know of are the settings pane and the test, and updating them all at once is simple. A forwarder would only keep the typo alive. Before I rely on that, I still need to search the whole project, including scenes, prefabs and any string-based references, for other uses of `IsLogedIn`. The debug message "Logedin " is runtime text, not an identifier, so I'm leaving it alone. Nothing should behave differently. The existing login/logout test, once updated to call `IsLoggedIn`, should still pass with the same true and false assertions.